The data tests never touch the GestRec database, so a broken test setup or a faulty data layer for it would go unnoticed. I want a test showing that a GestRec record can be saved, read back, listed and deleted against the test databases.

The DadosTests class already opens the test databases through a BasesDeDados block and checks records in the main database. Nothing checks the second database behind DALGESTREC. That leaves two things unproven. One is that the test setup creates that database and points its provider at it. The other is that the DALGESTREC classes can do a full round trip there. I am adding one fact that uses UtilVencimento, which probably has few required fields. The test fills Login, Nome, Senha and Tipo and then saves with a user name. The Id should come back positive, and a fresh load by that Id should return the same Nome.

Listing and deleting go through UtilVencimentoController. FetchAll should return exactly one row before Destroy and none after it. The exact count only holds if BasesDeDados gives each test an empty GestRec table. I still need to confirm that, because leftover rows would break Assert.Single.